The test helper that answers modal forms during tests can hang the whole run. If a different modal window opens than the one expected, or the expected form never closes, the test waits forever. Any modal form still open after a minute should be closed, and the test should fail with a message naming the expected form and the open window's title, so the run keeps going.

Right now Answer<T> hooks Application.Idle with a handler that looks for the first visible modal form of type T, unhooks itself, and runs the answer. Once it has fired it is gone. So if some other modal dialog opens instead, say an unexpected message box, nothing ever closes it and the action blocks for good. The same happens if the answer runs but leaves a modal form open. The handler also only ever looks for T, so it never notices anything else.

I'll keep the handler hooked and track completion with an answered flag, so it keeps watching after the answer runs. I'll start a Stopwatch when Answer is called. On each idle pass, if any visible modal form is open (the last one in OpenForms, which is probably the topmost) and more than a minute has gone by, I record a TimeoutException naming T and the form's Text, unless a failure is already recorded, and then dispose the form. The existing rethrow after the action returns then surfaces it. I need to check that the handler is still removed from Application.Idle after the action returns. Tests should pin two cases: an unexpected modal dialog is closed and the test fails with the timeout, and the normal path where T is answered still passes.